The block job tests export through the configuration export and import wizard using a helper that takes a "with spectrum" flag, but every caller passes true. This makes the tests look as if spectrum-free exports are covered when they are not. The helper should always export with the empty spectrum read from the device, and its summary should say so. The tank import test should not wipe the DTM's stored empty spectrum before importing, since that setup is not what the test is about. The Download test should also explain why it resets Var.ESEnable to 0.

Right now the shared Export helper takes a_File, a_WithSpectrum and a_Comment, and it sets wizard.cbxExportES.Checked from the flag. Both callers, the round-trip test and the tank import test, pass True. The false path is never used, and nothing checks that a file exported without a spectrum behaves differently. So I am dropping the parameter and setting cbxExportES.Checked to True directly. I am also updating the summary to say the helper exports with the empty spectrum read from the device. The other choice would be a new test that uses false. But that is a separate piece of coverage, and I don't want to keep a dead parameter around in the hope that someone adds it later.

In the tank test, after exporting, the body changes "Tank height" and "L_1" and also clears "Empty spectrum data" in the DTM store before starting the import. The test then asserts that cbEmptySpectrum is visible and enabled. That visibility probably depends on what is in the imported file, not on what the DTM currently holds. If so, clearing the store is setup that has nothing to do with the test, and it may even hide whether the import really writes the spectrum. I still need to check how the rest of this test reads the spectrum after the import. If it compares against a value that only differs because the store was cleared, that assertion has to change or be dropped.

In the Download test, writing "0" to Var.ESEnable looks arbitrary to a reader. The point is that the store command issued after Download should set it again, so the test can see that the download happened. I am adding a short inline comment to say exactly that, and leaving the behaviour alone.

Both callers need updating to the three-argument form: the round trip with "round trip" and the tank test with an empty comment. The round-trip assertion on the first 26 bytes of the file ("RADAR  DATA 1.00round trip") stays the same, because the comment still reaches the file. What the tests should pin down stays the same too. The exported file carries the header and the comment, and on import the empty spectrum checkbox is offered, now without manually clearing the DTM store.